The MAC measurement code still carries using directives and aliases for namespaces it no longer uses, and some of those belong to assemblies it should not depend on. The project should build with only the imports it actually needs, so that its dependencies are honest and easier to trim.

In this file I see stale imports. Agilent.UDM.Platform.Interface.DataDescriptor and Keysight.SA.PhysicsTypesCciPlugins are pulled in, and the aliases ArrayUtil, AMR, CCM and TraceType are declared, but I expect the body of the file not to reference any of them. The imports I keep include Sem, TraceDetector, Keysight.SA.Data and Agilent.SA.Types. Dropping the TraceType alias is the risky part, because Agilent.SA.MAC.PhysicsEnums is already imported. A bare TraceType would then bind through that import unless Agilent.SA.Types or another import also defines TraceType, in which case the name becomes ambiguous. I need to check that with a compile rather than assume it.

The same cleanup runs across sibling files. There, removing imports exposes real name clashes, such as TriggerSource, GateMethod and WindowShape. I resolve those with explicit aliases or fully qualified names rather than by putting the broad imports back. Here I only delete lines. The test is a clean build with no new ambiguity errors, and unchanged measurement behaviour.